The comments before the command setup in this form's load sequence lean on other forms' load routines and on named partial files to explain what happens. That makes them hard to follow and easy to go stale. They should describe only what this code does here.

In the load sequence, after the two text fields are copied, BuildConnection runs and then InitAllocationCommands, before the splash progress is set to 40. The comments around these calls explain them by analogy. They say FrmBankBilling's load runs InitCommands and FrmBankPayRecRT's load runs InitBalanceCommands for awgv, awgw and awgx. They point to .Layouts and .Commands, and they add a note about four matching parameters. None of that is needed to understand this form, and whether those other forms and files still behave as described would need checking. A reader here shouldn't depend on it.

I'm rewriting the comments, not the calls. Each one will state the local fact. The commands get their connection, text and parameters before the data loads. The balance command that the save's mPar7 runs (aspl) and its two companions are set up the same way, with text that follows the mode (astq) set earlier. The call order stays the same, so behaviour doesn't change. No test applies beyond confirming that the form still builds and loads as before.